The generated table row classes split each data row on a literal tab character typed inside the character literal. It is invisible in editors and reviews, and tooling can turn it into spaces, which would silently break parsing. The separator should be written so it is visible and cannot be mangled.

Each row class in the Shark namespace handles the separator in three places. In deferred mode the constructor keeps the row and parses the ID from the text before the first tab, using IndexOf. A row with no tab makes IndexOf return -1, so Substring throws. Otherwise the constructor, and later Init, calls Split on a literal tab embedded in a char literal. That literal reads like a space, and an editor or formatter that expands tabs would turn it into one. Then IndexOf and Split would look for the wrong character, and every row would fail to parse or come out wrong.

The fix is the '\t' escape, which is the same char at runtime, so behaviour does not change. That includes the throw on a tab-less row. I apply it to every generated row class, the ones with the DataProvider.IsDelayLoad form too. The generator template that emits these classes probably needs the same fix, or regeneration brings the literal back. A test should parse a known tab-separated row both eagerly and deferred and check that the fields match.